When the game starts again after a player has bought the health booster, saved vehicle health can come back lower than what was saved. Listeners on the instance-init event also see both upgrade flags as false. Loaded health and the flags should already reflect the purchased upgrades at that point.

Right now the init method sets the instance and calls InitVehicleHealthValuesOverride, then loads the saved per-vehicle health. It sets isInitialized and fires OnInstanceInit. Only after all of that does it read isHealthBoosterAvalible and isDemageDisabled from RemotePrefsAgent. So saved health is probably clamped against the unboosted default, and a boosted value is cut down on a later run. Anything subscribed to InstanceInit also runs while both flags are still false. The existing comment admits the second problem but leaves it unsolved.

The simplest correct order is to read both flags first, before the health defaults and saved values are worked out. That fixes clamping and listeners together. Re-reading health or raising the event again after the flags are set would be more code and more chances for mismatch. isDemageDisabled moves too, so it is consistent inside the event. I'll replace the stale comment with one that explains the new order. The test should save a health value and the booster pref, then re-init. It should check the saved health survives and that an InstanceInit listener sees the booster flag true.